Our core library carries public members and internal helpers that nothing uses. Examples are the ellipse's Center, Width and Height properties, the DegreesMinutesSeconds parameterless constructor and its accessors, and several validation helpers. The members that have no callers should go, so the API surface shrinks and is easier to maintain.

The ellipse shape exposes a Center property and Width and Height properties. Width and Height are just twice the horizontal and vertical radius, and their setters halve the assigned value back into the radius fields. Those fields are already set through the constructor and used by ToPolygon. As far as I can tell, nothing in the project reads these properties, so they only enlarge the public surface. I want to drop them rather than mark them obsolete, because this is a cleanup of dead members. The same applies to the DegreesMinutesSeconds accessors and its parameterless constructor, and to validation helpers such as CheckDoubleIsValid, CheckStringCanConvertToDouble, CheckVertexCountIsValid and CheckStringIsNotNullOrEmpty.

The center and radius fields themselves stay, since the constructor and ToPolygon still use them. Before I remove anything I need a full-solution search, including tests, serialization and any reflection-based property binding, to confirm there are no callers. Outside consumers of the public properties would break. A build plus the existing ToPolygon tests should show that behaviour is unchanged.